Several driving and traffic values borrow named constants that belong to other concerns. Car acceleration uses `ZoomMax`. Turn rate and the NPC spawn spread use `PlekStraal`. The lane width in the free-road check uses `LaanStoep`. Other files reuse these names, plus `TerugNa` and `DoelwittenVerversen`, for tree sizes, container depth, taxi speed, message durations and quote throttling. As a result, retuning the camera zoom or one layout value quietly changes how cars accelerate, steer or give way. I want each of these behaviours to keep its current value but no longer depend on unrelated settings, so they can be tuned independently.

In this file, the player car's speed model reads `ZoomMax` twice. In the automatic branch it is the rate at which `_snelheid` moves toward `doelSnelheid` when speeding up. In the manual branch it is the forward throttle added per second. The heading update multiplies `stuur` by `PlekStraal` as the turn rate. The spawn routine uses `PlekStraal` again as the random spread around the player when it picks a street line. `VrijeWeg` uses `LaanStoep` as the pedestrian lateral width and as the same-direction lane width. None of these names describes what it is doing here. The comments already treat them as plain numbers, for example "ZoomMax as the acceleration rate".

The problem is coupling. A constant called `ZoomMax` is presumably a camera limit. If someone raises it to allow zooming further out, the car suddenly accelerates faster, and in the other file building tower heights shift because `TorenHoogte` compresses toward `ZoomMax`. The same trap applies to `PlekStraal`. It sets the turn rate, the spawn spread, the cap on the ship prop length and the distance the taxi ride jumps during the fade. `LaanStoep`, `TerugNa` and `DoelwittenVerversen` each fan out into unrelated places in the same way.

I could introduce a fresh named constant per meaning, such as an acceleration rate or a turn rate. That is a reasonable follow-up, but many of these values are used exactly once. The surrounding comments already explain the number, for example "slowing down a fixed 24 per second", and the neighbouring tuning values are written as literals: 24, 22, 6, 2.3, 1.6, 30, 150. Inlining the current value matches that local style and breaks the dependency with the least new surface. So I replace each borrowed reference with its literal value. I am relying on the constants currently equalling 14, 140, 1.8, 2.5 and 60. The rewritten comments in the taxi code ("14 per second", "60 seconds") support that, but I still need to confirm against the definitions before swapping, or behaviour will drift.

A few details need care. In `VrijeWeg` both occurrences of `LaanStoep` become 1.8, so player and same-direction traffic blocking keep the same width. The 2.3 used while in a vehicle and the 1.6 oncoming threshold stay untouched. The turn rate still fades in over the first 6 units of speed, and it still flips sign when reversing. In the other files, `sr - sl > ZoomMax` becomes a comparison with an integer literal, which promotes to float the same way. `TorenHoogte` keeps its 0.62 factor and its 30–330 clamp, with only the pivot inlined.

The comments must follow the code. The acceleration comment here should speak of 14 per second and "the acceleration rate" rather than `ZoomMax`, and the spawn comment should give a spread of 140. The same applies to the tower-height summary, the container-row comment, the taxi approach comment and the quote-throttle comment elsewhere. After the swap I should search the project for remaining uses of these five constants. Anything left is probably their legitimate home, such as camera zoom or the actual sidewalk width, and must not be touched.

For tests, the key property is unchanged behaviour. With fixed inputs and dt, auto and manual acceleration should produce the same `_snelheid` trajectory as before. The heading change at full steer should match. `VrijeWeg` should return the same free distance for a car 1.7 versus 1.9 to the side. A decoupling check is also worth having: temporarily changing `ZoomMax` or `PlekStraal` should leave car speed, turn rate and spawn positions from a seeded `_rng` identical.